Nothing checks that the change-password form stores a new password only for the user who is logged in. If the user ID field is altered before saving, another account's password could change. This guarantee needs regression coverage so it cannot silently break.

The SYS_CHANGEPASS form, opened through SimpleForm.aspx with the user in the u parameter, pre-fills Simple1$txtUserID with that user's ID. The field is still posted back with the form, so its value can differ from the logged-in user. The save path probably already keys the update on the session user and not on the posted field, since no production code needs to change. What is missing is a test that pins this down. I add it beside the other SimpleForm tests rather than in a separate suite, because the Browser, Value, F and Exec helpers already cover everything needed.

The test opens the page as T15USER and checks that the field shows T15USER. It then posts with the field changed to ADMIN, a new password "t15nowe", and the save button. It asserts three things: the "Dane zapisane" confirmation appears, SYUsers holds "t15nowe" for T15USER, and ADMIN's password is still "admin". Checking both rows matters. Checking only T15USER would not catch a save that also writes to the posted ID, and checking only ADMIN would not catch a save that writes nothing.